High-score handling needs two more behaviours pinned down. During name entry, pressing B should step back from the second letter to the first, and entering the letter again should carry on as before. A hard-mode score that only just makes the table should replace fifth place in the hard table and leave the easy table alone. Both are easy to break without anyone noticing.

The existing name-entry test only moves forward. It presses A to put "A" into the first place, then moves the pad to pick the next letter. It never checks that B steps the cursor back. I'll add a B press right after the first A and assert that nameslctr is 0 again. Then I press A once more so the rest of the sequence, and its final name assertion, still holds. This pins down the back-out step without rewriting the test.

For the tables, I'll add a test that reaches game over with a score of 1500 using the GameOver helper. It sets EasyMode false and HardMode true, runs one frame, then reads Holddata. The edge case I care about is the boundary: the score lands in the last slot. So HScore should read 5000, 4000, 3000, 2000, 1500, and pos should be 4. EScore[4] should stay 1000, which shows the wrong table is not written to. The hard table's old fifth entry is probably 1000, the same as the easy one, but the assertion only depends on the final array. Whether the game code needs changes for these to pass still needs a look.